The old-media and old-recordings cleanup does nothing when SoundBox runs on Linux or macOS. Year, month and date folders are never recognised there, so nothing old is ever listed for removal and disk use keeps growing. Folder names need to be read correctly on every platform, as they already are on Windows. File names that carry a date need the same fix. The clock check also always contacts one fixed time-check address. It should be possible to point it at another server by setting the SOUNDBOX_TIMECHECK_URL environment variable, with the current address as the default.

The cleanup code walks `_rootMediaCalendarFolderName` and `_rootRecordingsFolderName` with `Directory.EnumerateDirectories`. It takes each folder's last path part by finding the last backslash and taking the substring after it. That part is then parsed as a year, a month or a date. On Windows this works. On a system where the separator is '/', `LastIndexOf("\\")` returns -1, so the substring starts at 0 and holds the whole path. `int.TryParse` fails on it and `year > 2010` is never reached, so no year folder counts. Deeper down, a date folder name that does not parse is kept, so nothing is ever marked as old. The other file splits a full path on '\\' to get the file name before splitting on '-'. It fails the same way: `parts.Length == 3` is probably never true off Windows.

The cause is the hard-coded separator, so I will use `Path.DirectorySeparatorChar` instead. `Path.GetFileName` would also do the job. Still, swapping the separator keeps each line's shape and intent. It matches the fix in the other file, and it keeps the change easy to review. Paths from `Directory.EnumerateDirectories` should use the platform separator when joining the child name. Even if the root was given with the alternate separator, the last part should still come out right. That is worth checking on Windows with a forward-slash root.

The time check sends a HEAD request with a 15-second timeout and blocks while it waits. It reads only the `Date` header. The address is fixed, so neither a deployment nor a test can redirect it. I will read `SOUNDBOX_TIMECHECK_URL` and fall back to the current address when the variable is unset. The `??` fallback only covers an unset variable. A variable set to an empty string would be passed through as is, so I need to check how that request fails and where that failure goes.

Anything else that parses paths by splitting on backslashes, beyond these spots and the other file, still needs a search. Any other hard-coded network addresses also need a look, in case they want the same override.

Tests should build a temporary tree on the current platform: year folders above and below 2010, month folders from 1 to 12 plus invalid names, and date folders old enough and too recent. They should check that exactly the expected folders are returned for both roots. A test for the other file should check that a dated file name inside nested folders still splits into three parts. For the time check, a local HTTP listener that returns a known `Date`, with the variable pointing at it, would pin the override. A second run with the variable unset should confirm the default is used.